The bonus screen setup hard-codes local positions for the coin flight anchors (start, wheel and end). These fixed pixel offsets don't match the actual layout and override whatever placement the anchors should get. The anchors should be created without baked-in coordinates, so their placement isn't dictated by arbitrary constants.

Right now the setup code creates three empty GameObjects, coins_start, coins_wheel and coins_end, and assigns their transforms to bonus.startPos, bonus.wheelPos and bonus.endPos. It then immediately sets each localPosition to a fixed vector: (-300, 200), (300, 200) and (-300, 300). These numbers look like placeholders. They don't come from the BonusPanel or the lights layout, and because they are applied at creation time, they pin the coin path to arbitrary screen offsets.

The simplest fix is to drop the three localPosition assignments and keep only the object creation and field wiring. Each anchor then stays at its default position until something else places it. I considered swapping in different constants, but that would just trade one guess for another. Leaving the GameObjects unparented and unmoved is probably fine. Still, I need to check whoever reads startPos, wheelPos and endPos to see whether they assume distinct points. If every anchor sits at the origin, the coin animation might collapse to zero length. A test should confirm the three transforms exist and are assigned, and that the bonus flow still runs with the anchors left at their defaults.